When a tornado record is written to the shapefile, its Zone field ends up holding the record's year instead of its time zone. Saved or imported tornadoes therefore carry a wrong zone, which misleads anyone reading the attribute table later. The zone column should hold the record's actual zone.

In the block of main that fills each new shape's attribute cells, every field is written with shp.EditCellValue using its own ordinal and the matching property of oTorcol: day to dayOrd, tornado date to tornadoDateOrd, time to timeOrd, and so on. The zoneOrd line is the odd one out because it passes oTorcol.Year. The zone column therefore gets the year value, which looks like a copy-and-paste slip. The fix is to pass oTorcol.Zone there, matching the pattern of the neighbouring lines. I'm leaving the other cell writes as they are. I still need to check whether the zone column's field type can hold whatever type Zone carries, because the column has been getting year values until now.

This write path probably also runs when records are imported from CSV, which the tests exercise through Window.Import. A useful test would import or add a record whose year and zone differ. It should then read back the zoneOrd cell and assert that it equals the record's zone, not its year. I'm not sure whether already-saved shapefiles with year values in the zone column need a repair. For now I'm keeping that out of scope.